The auxiliary needle beds have inconsistent names across the codebase. Pattern machine data calls them TransferF and TransferB. Cam functions call them FrontAdditional and RearAdditional. The legacy "AuxBack" spelling in pattern files points to one of these. I want a single naming for the two auxiliary beds, AuxFront and AuxRear, used everywhere. That way bed values mean the same thing across components and readers aren't confused by three vocabularies.

In this machine data class, NeedleBed is validated in two places. The setter accepts Front, Rear, TransferF and TransferB and throws an ArgumentException for anything else. A lookup returns -1 unless the bed is one of those four. When XML is read, Enum.TryParse is tried first. If that fails, the fallback maps "Back" to Rear and "AuxBack" to TransferB, and anything else is reported as an InvalidValue error. The cam-function code elsewhere uses FrontAdditional and RearAdditional for the same beds, so the enum is being consolidated to AuxFront and AuxRear. I could add aliases and keep both names, but that would preserve the confusion. Instead I rename the members and update every reference, including the comment on the "AuxBack" fallback.

One edge case is saved files. Files written with the text "TransferF" or "TransferB" will probably stop parsing through TryParse once those members are gone, and they would then fall into the InvalidValue error. I should check whether serialization writes enum names, and if it does, add those old spellings to the fallback switch. The numeric values matter too, if anything persists the enum as an integer. Tests should pin down that AuxFront and AuxRear pass the setter and the lookup, that "AuxBack" still loads as AuxRear, and that out-of-range values still throw or return -1.